On Mono, a MIDI mapping entry typed into the new row of the mapping grid in the settings form does not stick. Rows the user adds in the grid should become real entries of the mapping and still be saved after pressing OK.

Today the settings form clones MIDI_MAP_List and sets RaisePropertyChangedEvents to false on every mapping. The comment explains why: Mono's DataGridView fails on items added to the list it shows, and with the lists silent it is supposed to pick them up when the control binds again. Events are turned back on only when OK is handled. That is a workaround that hides the symptom. The real fault is that Mono's grid adds the item itself when its new row is entered, then removes its new row while the current cell is still in it and cancels the item. So the typed entry is lost.

I'm fixing this in the grid instead. The mapping control's dgvMappingEntries and dgvInitData become a subclass that skips the base OnUserAddedRow when the DataSource is an IBindingList. When an edit starts in NewRowIndex, it cancels that edit, calls AddNew on the list, and moves the edit to the new item's row. With that in place, the silencing loop and the later re-enable are no longer needed, so I'm dropping both. The test should type "90 3C" into the new row's "Input Data [hex]" cell, click OK, reload the settings, and check that the single entry of the first mapping has that InputDataText.